The error-logging call in the clock-in (pointage) error path wraps an expression that is already a string in a Visual Basic runtime conversion. This is redundant noise. The call should read as plain C# while logging exactly the same text.

When a clock-in fails, the handler shows FrmDialog and then calls ModVariable.Log_Write. The message it logs is built from ModLang.Lang.Erreur_Pointage, Name, Bt.Tag, Bt.IdPointage and Bt.IdPause, joined with string literals. In C#, any concatenation that includes a string literal is typed as string, even when some operands, such as the object Tag, are not strings. So Conversions.ToString adds nothing here. The non-string operands are already converted by the concatenation itself, and a null Tag becomes empty text.

I will drop the wrapper and pass the concatenation straight to Log_Write. The message text and the order of its parts stay the same. This matches the other cleanups in the project, which remove redundant casts, ToString calls and object-typed temporaries. No other caller needs to change. A test should trigger the pointage error and check that the logged text still has the same lines and IDs, including when Tag is null.